The start wizard collects roof settings on its roof page, but it never puts a finished roof on the building. The story it generates ends with no top roof, so users have to model one by hand. The wizard should place a complete roof over the top story's outline, with sections, cladding, surfaces and solids, and that insertion should be part of the wizard's open undo step.

Today the wizard already has CreateRoofStructure, which builds a roof's sections from NewRoofData and the cladding data, and a nearby routine finishes each section with SetParents and CalcCreases. Nothing yet takes a story and an edge outline and turns them into a real roof object in the document. I am adding a static helper that builds a BaseRoofShape from a copy of the edge Poly3, so the roof does not share the caller's polygon. It passes default RoofShapeProperties and lets the caller decide createShapeStructure. Then it runs CreateRoofStructure. The order after that follows what an inserted roof needs: update the visual materials, rebuild the surfaces, fire the insert event, construct the solid geometry, register the roof with the story through AddRoof, and insert it into the story's CurrentFoil with UndoMode.Calibrate so it joins the undo entry that is already open.

Other files change with this. The section-kind enum gains Hipped, Gable and EQ, plus Pitch as an alias of eNormal, and the cladding properties gain WithInternal, which the wizard turns off for an attika roof. A test should check that the roof appears exactly once in the story and in the foil, has solids, and leaves the caller's polygon unchanged.